Music fade-outs and fade-ins should not depend on the game's time scale. When the game is paused or slowed, a music change should still fade on real time instead of stalling or stretching, so the audio transition behaves the same whatever the game clock is doing.

Both music fade loops step the volume of musicAudioSource by delta * 0.1f per iteration. Between steps they yield on StartCoroutine(BaseQuick.WaitTime(0.1f)). That wait probably follows scaled game time, so with Time.timeScale at 0 the fade-out never reaches zero and the next track never fades in. A lower time scale stretches the fade. The fix I want keeps the loops and the volume arithmetic as they are and only changes how the pause between steps is timed.

I am giving WaitTime a second argument that chooses scaled waiting, and passing false at these two call sites. Making unscaled waiting the default is another option, but other callers likely rely on scaled waits, so an opt-in flag is safer and leaves their behaviour alone. I still need to check WaitTime's other callers to confirm this. A test should set the time scale to 0, trigger a music change, and check two things: the old track reaches volume 0 and stops, and the new one climbs to changeMusicData.volume.